Clicking or double-clicking an element in the PageMaker2 preview often selects or opens the wrong element, or nothing at all, whenever the image does not fill the PictureBox. The click should land on the element actually under the cursor, wherever the image sits in the box.

In both mouse handlers, xPos and yPos already start from the click and get adjusted. For example, xPos is reduced by half the gap between PictureBox1.Width and PictureBox1.Image.Width when the image is centred. But Canvas.SelectElement and Canvas.GetElementEditor are still passed New Point(e.X, e.Y), the raw control coordinates. So the offset is worked out and then thrown away, and hit-testing uses a point shifted by the centring margin. That is the cause. The fix is to pass New Point(xPos, yPos) to both calls, so selection and the double-click editor use the same image-space point.

I leave Canvas.DebugLastPoint on e.X/e.Y. Whether it should also move to image space still needs a look at how it is drawn. If the image is larger than the box, the computed offset would be negative, so that case deserves a check. A test should click beside a centred, smaller image and confirm that the element under the cursor is the one selected or edited.